Every test built on the GameTest base creates its own folder under the system temp directory, "tribe-tests/<guid>", for persistent data, and that folder is never deleted. Each run leaves more of them behind. Each test should clean up its own folder when it finishes.

Right now the GameTest constructor builds the per-test path as a local variable. It points PERSISTENT_DATA_PATH at a "data" subfolder inside it and boots the engine. Dispose only asserts that Engine.Errors is empty. Because the path is a local, nothing can reach it afterwards, so the folder is never removed. I'll turn it into a readonly field initialised at its declaration, so Dispose can delete it recursively.

The game may never write to disk in a given test, so the delete is guarded with Directory.Exists. I'm putting the deletion before the error assertion so that a failing test still cleans up. I'm doing this in Dispose rather than a class fixture because xUnit creates one instance per test, and each test has its own directory.

The MatchTests changes, which pull out the unlock and re-check steps, are a separate tidy-up. A useful check is that the temp folder is gone after a test that saves data.